When saving, a name ending in ".ini" gets "_at" inserted before the extension, but only for lowercase ".ini". Names like "cfg.INI" or "cfg.txt" are probably mishandled. Any extension, in any case, should get "_at" before it, as ".ini" does.

Today, after the save dialog returns OK, the code finds the insertion point with `LastIndexOf(".ini")`. That search is case-sensitive, so "cfg.INI" or "cfg.txt" gives -1. The code that later uses `f` to build `fileName` probably then splits the name in the wrong place or throws. The `_at` check on `c` is separate and stays as it is, so a name with "_at" after its first character is still kept as is.

I keep the ".ini" search but make it case-insensitive with `StringComparison.OrdinalIgnoreCase`. Only when it finds nothing do I fall back to the start of the extension: the name length minus `Path.GetExtension(...).Length`. Searching for ".ini" first keeps the current result for names such as "cfg.ini.bak", which still becomes "cfg_at.ini.bak". A name with no extension gives an empty extension, so `f` equals the length and "_at" goes at the end. I need to check that `System` and `System.IO` are imported. Tests should cover "cfg.ini", "cfg.INI", "cfg.txt", a name with no extension, and a name that already contains "_at".